When an ESE domain is added from the domain editor, the form swaps in a fresh empty object before the parent has finished its asynchronous add handling. The parent's work should complete first, and any failure should surface instead of being silently dropped.

Right now AddESEDomain is a void method that calls ESEAdded.InvokeAsync(ESEDomain) without awaiting it and then immediately assigns a new ESE to ESEDomain. The doc comment even says the new object is in place before any async work in the parent finishes. So the parent's handler runs on its own, the child moves on regardless, and an exception thrown by the handler is probably lost because nobody observes the returned task. The parent keeps the filled instance either way, since the object is replaced rather than cleared.

I'll make the method async Task and await the callback before replacing ESEDomain, and update the summary to say the replacement happens only after the parent has finished adding. Blazor's event handling accepts Task-returning handlers, so the button binding should still work, but the binding needs a look. I add the System.Threading.Tasks using. A test should check that a failing or slow parent handler leaves the form's object untouched until the add completes.